In the evaporation setup, the local boolean is named as if it checks for "not zero", but the condition is `evaporationSpeed > 0`, so negative speeds count as false as well. The name should say what the condition really tests, so readers don't misread how negative values are handled.

Right now the method returns early when paintFadeHandler is null. It then computes `evaporationSpeed > 0`, stores it in evaporationSpeedIsNotZero, uses it to set paintFadeHandler.enabled, and returns when it is false. The comment right below already says the component is disabled "at zero or less", which also avoids the later division. The name says something different: "not zero" suggests a negative speed would pass, but it doesn't. Someone reading only the name could believe negatives reach the division or enable the handler.

I'll rename the local to evaporationSpeedIsPositive at its declaration and at both uses. I'm keeping the `> 0` check exactly as it is rather than changing the logic to match the old name, because the comment and the division guard both depend on non-positive values being excluded. The variable is local, so nothing else needs to change. Behaviour stays the same, so any test only needs to confirm that zero and negative speeds still disable the handler.